Views whose scripts derive from the generic Singleton base don't behave right in ViewSwitcher. A view that starts hidden gets deactivated before its singleton ever finds it, so asking for it later makes a fresh, empty GameObject. And ShowView<T>() throws for such types, because they have no Instance of their own. Switching to these views by type should just work.

ViewSwitcher reflects over the static "Instance" property in two places. At start, it walks each view's MonoBehaviours and reads Instance before it deactivates the view. That way a singleton caches the object while FindObjectOfType can still see it. ShowView<T>() reads T's Instance to get the view to show. Both calls use GetProperty with Static, Public and NonPublic only. Static members declared on a base class are not returned without FlattenHierarchy. For a class like Popup : Singleton<Popup>, Instance lives on the generic base, so the lookup returns null. At start the pre-read is quietly skipped. The view is then deactivated, and Singleton's getter later makes a new GameObject. In ShowView<T>, GetGetMethod() is called on null and throws.

Adding FlattenHierarchy to both lookups fixes this, and it still finds an Instance declared directly on the type. I'd rather not special-case Singleton<> by walking base types by hand, because this keeps the duck-typed contract. The comment should say the property is inherited. A test should put a Popup-based view with inactiveWhenHidden in the scene, run a frame, and check it is inactive. Then ShowView<Popup>() should show that same object without creating a new one.